The benchmarking screen builds its report titles, grid column headings and the caption for the expense-category dialog from a message enum, genmText, that belongs only to this screen. Other screens and reports are moving their text to one shared, grouped message catalogue, so the benchmarking screen is left as an outlier. It also duplicates wording that already exists there, such as Account, Total, Expenses and the report titles. The screen should draw its text from the shared catalogue so that wording and translations come from one place. It should look and behave exactly as it does today.

Right now every user-visible string on frmBenchmarking goes through utlMsg.GetString with a genmText member. That covers the Average Sale Price, Efficiency Measures and Financial Ratios report titles. It covers the header cells: Account twice, Total twice, Expense, Income, Ratio and RatioName. It also covers the Expenses caption handed to frmBenchmarkingExpense.InitializeForm from both expense links. The calls themselves are fine. The issue is where the IDs come from. The related report dialogs, invoice reports and payroll forms now take their IDs from utlMsgBase, grouped by area such as Reports, Accounts, Payroll, and per-form groups like frmReportViewer or frmPayrollRemit. Keeping genmText here means a second set of message numbers to maintain and translate.

My plan is a straight swap of the ID argument, with the GetString signature and the empty substitution arguments left alone. Generic report vocabulary goes to the Reports group: RptAccount, RptTotal, RptExpense1, RptIncome, RptRatio, RptExpenses, RptEfficiencyMeasuresReport and RptFinancialRatiosReport. Text that is really specific to this screen goes to the frmBenchmarking group. The ASP title becomes lblMenuASP, which is the menu label the user already clicked, so the report heading matches the menu. RatioName also goes to that group. The other files make the same kind of move, so this follows the established pattern.

One alternative would be to keep genmText and map it internally onto utlMsgBase values. That keeps two names for every string and defeats the point. Another would be a local helper wrapping GetString. That adds nothing, because the other forms call utlMsg.GetString directly with utlMsgBase members.

I need to be careful with the header strings because the grids split them on commas. I am not touching the separators. That means the "," between the two Account cells, the ",," gaps in the EM header, and the detail views that append strGridHeader or objLinq.GridHeader directly all stay as they are. The existing comment says strGridHeader must carry its own leading comma, or the headings shift left by one. The header cells are fetched through GetString, so if any Reports entry contained a comma it would add a column. I should check the catalogue text for RptAccount, RptTotal, RptExpense1, RptIncome, RptRatio and RatioName before relying on them. RptExpense1 has an odd suffix. I need to confirm it is the singular "Expense" and not a plural or a phrase, since the EM header needs "Expense" distinct from the "Expenses" dialog caption. I also need to confirm the new IDs exist in the catalogue, with translations wherever genmText had them.

Beyond this file, once nothing references genmText I should search the project for any remaining uses. If there are none, the enum and its resource entries can probably go. I'll verify that rather than assume it. Behaviour around the dirty flag and DialogResult handling in the expense links doesn't change.

For testing, I would render each of the three reports in both summary and multi-year layouts and compare title rows and header rows against the current output, including column alignment. I would check that the expense dialog caption is unchanged from both links. I would switch UI language to confirm the new IDs resolve rather than falling back to a missing-message placeholder. A unit check that each referenced utlMsgBase ID returns a non-empty, comma-free string would pin the header-alignment risk down.